Every caller that compiles code through ScriptCompiler has to list System.dll and System.Xml.dll itself just so System.Data types such as DataTable and DataRow resolve. If a caller forgets them, compilation fails. The base framework assemblies should be referenced automatically, so callers only name what they actually use.

Right now the expression evaluator passes ScriptCompiler.createInstance a reference list of System.dll, System.Data.dll, System.Xml.dll and the assembly containing IExpressionEvaluator. System.dll and System.Xml.dll are only there because System.Data's types build on them. That is a compiler requirement, not something the evaluator source cares about. Any other caller of ScriptCompiler would have to know the same trick. I'd rather have the compiler add those two to CompilerParameters.ReferencedAssemblies unconditionally, next to GenerateInMemory and GenerateExecutable, and leave the evaluator asking only for System.Data.dll and its own interface assembly.

One edge case is a caller that still passes System.dll or System.Xml.dll explicitly, which would add a duplicate reference. The loop over a_references probably prefixes or resolves paths using the base directory, so that needs a look for how bare framework names are handled. Other callers of createInstance should probably drop their redundant entries too. A test should compile an evaluator whose source uses DataTable, with only System.Data.dll requested, and check that it evaluates correctly and that repeated calls reuse the cached instance in evaluators.